The binary writer code is cluttered with casts that do nothing, such as extra parentheses around a Guid cast and explicit (bool) and (Int64) casts on literals and constants that already have those types. Remove the noise without changing what gets written to the stream.

Several writer methods carry casts that change nothing. WriteGuid wraps o in extra parentheses before the Guid cast. The string writers pass (bool)true and (bool)false as their null markers. One writer emits (Int64)Int64.MinValue as its null sentinel. In each case the literal or constant already has the target type, so the same BinaryWriter.Write overload is picked whether or not the cast is there. I am dropping these casts and keeping the ones that matter. The unboxing cast (Int64)(UInt32)o stays, because unboxing needs the exact boxed type. The Guid cast stays too.

The real risk is changing overload resolution, since that would change the bytes on disk. true and false bind to Write(bool), and Int64.MinValue binds to Write(long), so the format stays byte-identical. A round-trip test should pin this down by writing a null and a non-null string, an encrypted string, a Guid, and the UInt32 null sentinel, then comparing the output bytes with the bytes the current code writes.